The letter panel code uses placeholder local names such as letterListView0, letterListItemData0, letterItemView0 and letterItemView1. These names say nothing about what the variable holds. In the category selection path, one name covers the view being selected. In the slot click and press handlers, the names tell nothing about which item the callback refers to. The numbered names make the code hard to read and easy to misread during maintenance. The wanted outcome is descriptive local and lambda parameter names that state each variable's role. Behaviour must stay exactly the same. This is a readability cleanup being done across several UI files.

The panel code has several locals whose names are only a type name with a digit on the end. When the initial list is built, each LetterListData gets a freshly added LetterListView, and that view is called letterListView0. In the selection method, after mLetterData.SetSelectedIndex(index), GetLetterListView(index) returns the view that becomes selected, and that view is also called letterListView0. It is then marked selected, scrolled into view through mLetterTypeScrollBox, and its data drives the right-hand slots after ClearRightLetterItem. In the slot setup, the OnClickEvent lambda takes letterItemView0 and the OnPressEvent lambda takes letterItemView1. The same name letterListView0 means "just created" in one place and "now selected" in another. The lambda parameters also sit next to the captured letterItemView, so it is easy to mix up which one the handler should use.

I plan to rename them by role. The view in the building loop becomes newListView. The view in the selection path becomes newSelectedListView. The click parameter becomes clickedItemView, and the data taken from it becomes clickedLetterData. The press parameter becomes pressedItemView. I keep the lambda parameters as parameters and do not switch the bodies over to the captured letterItemView. They probably refer to the same object, but reading from the parameter is what the code does now, and I want no change in meaning. For the same reason I leave alone the missing null check after GetLetterListView. The nearby comment already describes the index assumption it makes, including the case where Initialize passes 0 while letterListDataList is empty. Changing that behaviour is a separate question from naming.

The edge cases are scope collisions. newListView and newSelectedListView live in different methods. clickedItemView and pressedItemView must not clash with letterItemView or the local index in the press handler, and they don't. In the click handler, the new-knowledge check, RemoveNewBookKnowledge followed by UpdateView, and then OpenLetterByData all keep the same order and arguments. Only the identifier names change. The comments stay in place, and none of them mention the old names.

The same kind of rename is happening in other panels, for example vo2, canvas1 and tMImage2 in other files. This file just needs to be consistent with that work. No new test is needed beyond compiling and a quick check of the panel. Selecting a category should still highlight it, scroll it into view and refill the slots. Clicking a newly added letter should still clear its new marker and open it. Pressing a slot should still play the animation named for that slot.